The component dump prints a Selectable's interactable state but not its tint colours. Now that the progress slider and question image are tappable buttons, a semi-transparent normal colour can hide them without it showing in the dump. The dump should report a normal colour whose alpha is not 1.

The per-component description builds a string of notable properties. For the Selectable base class it reports only " interactable=false" when interactable is off. Other files now add a Button to the progress slider and the question image so that taps switch the show status. The default ColorBlock tint on those new Buttons does not change how they look. At present the dump says nothing about the tint. If the normal colour's alpha is not fully opaque, the element looks faded or invisible and the output gives no clue why.

I follow the pattern already used for fillAmount. The value is printed only when it differs from the usual 1, here colors.normalColor.a != 1, so ordinary buttons don't clutter the output. I print the whole normalColor with its default ToString rather than the alpha alone, because RGB matters once something looks wrong. That formatting does not go through CultureInfo.InvariantCulture, unlike the fill value, so I still need to check whether its output depends on locale. A test should check that an opaque Selectable prints nothing extra and that one with alpha below 1 prints normalColor.